The swinging obstacles in the levels (the hammer head, the wrecking ball and the punching bags hanging on chains) swing past the runner without ever knocking him down. They look dangerous but do nothing, so they fail as obstacles. Standing under any of their pivots should get the runner stunned when the swing comes through, and he should recover shortly after. This also changes the automatic level-1 run: it should now record two knockdowns on the way instead of none.

Each swinging obstacle is built with Malzeme.Sekil: a pivot "mil", a thin rod, then the striking part. The rods, bands, ears and chains all pass an explicit `false` as the last argument, while the three striking parts ("CekicKafa", "YikimTopu", "Torba") leave it out and so take the default. The Engel components, such as the one added on the bag, are attached to these parts, yet the runner is never stunned. The most likely reading is that the flag decides whether the shape keeps a working collider, and the default drops it. That leaves the head, ball and bag with nothing to hit. I still need to confirm that against Sekil's signature.

The fix is to pass `true` explicitly at those three call sites. I am not changing the default, because many decorative calls depend on it, and flipping it would give colliders to those shapes, which should stay passable. The child pieces that hang under the striking parts ("Serit", "TorbaBant") keep `false`, so only the main body collides.

Turning these on has knock-on effects. Any test that drives the runner through a level with these obstacles can now get him stunned, and that will disturb movement checks. The keyboard/gamepad/mouse and mobile control tests should clear all Engel objects first. The pilot session test should expect exactly two "baygin" lines on level 1 and a summary with baygin=2, not 0. A new test should load level 37, teleport the runner under each pivot (found from the Engel's parent position), and assert that he becomes Baygin within a few seconds and then recovers. That test covers the hammer, the ball and the bag.